In CopyEngine, the loop that checks whether any destination file would be overwritten names its destination path variable `redFile`. The name is unclear and hides what the variable holds. The variable should have a name that says it is the destination file, so the overwrite check is easier to read and maintain. Behaviour must not change.

This loop turns each raw entry into a path relative to sourceRoot and expands it into file-relative paths. For each one it joins the path with destRoot and skips it if that file does not exist. When onlyNewer is set, it returns true if the source's last write time is later than the destination's. Otherwise it returns true when overwrite is set. The destination path sits in a local called `redFile`. The name is unclear and does not match its partner `source`, so anyone reading the onlyNewer comparison has to trace back to see which side is which.

I am renaming the local to `destFile`, in step with `destRoot`. Its three uses change: the Path.Combine assignment, the File.Exists guard, and the second GetLastWriteTime call. The variable is local to the loop, so nothing outside needs to change. This is a pure rename with no change in behaviour. The tests covering the onlyNewer and overwrite branches should still pass unchanged.